In the spell passive item's refresh code, the passive level is fetched into a throwaway local and then copied straight into m_level. The extra local adds noise to an already busy method. The level should go directly into m_level, with behaviour left exactly as it is.

Right now the method calls HKSpellNetData.GetInstance().GetSpellPassiveLevel(m_spellPassiveId), stores the result in the local _passiveLevel, and on the next line assigns that local to m_level. Nothing else in this part of the method reads _passiveLevel. I still need to check the rest of the method to confirm there is no later use before I drop it. The comment above already says a locked passive reads as level 0 and that the value is kept in m_level. Assigning the call result straight to m_level matches that comment and removes one name a reader has to track.

This changes nothing at runtime. The same call runs at the same point, before TodoWithPassiveItem sets the upgrade flag, so the upgrade flag and the tab badge still agree. No other file needs to change. A test, if there is one, should only confirm that m_level still equals GetSpellPassiveLevel for both unlocked passives and locked ones that report 0.